When a synchronization module is built from its database record, the block reasons are stored as a serialized string, but the module expects a list of reasons. The stored text should be turned back into a proper list, so the module sees why it is blocked.

Right now the mapping that builds a module from its database record assigns `modulefromDb.BlockedReasons` straight to `PowodBlokady`. The database side keeps the block reasons as a single serialized string, while the module side works with a collection of `PowodBlokady` values, so the raw assignment does not carry the meaning across. The fix is to deserialize the string into a `List<PowodBlokady>` with ServiceStack's `TypeSerializer.DeserializeFromString`. I use TypeSerializer because that string is probably written with the same serializer. Whether the save path really serializes with TypeSerializer, rather than JSON or another format, still needs a look. I also need the using for the SynchronizationModule DTO namespace, where `PowodBlokady` probably lives.

There are edge cases. A null or empty `BlockedReasons` should give back null or an empty list, not throw. An old value in an unknown format might deserialize badly. A test should round-trip a list with several reasons and check the order and values. It should also cover a null and an empty string in the column.